An order box that has no trade API of its own can build a futures/options order but has no way to send it. The order needs to reach the control that owns the trade API and go out the same way position-closing orders already do. Each attempt should be logged, and if it fails the user should see the error message and symbol name.

This control registers for a set of "OrderManager_*" messages. Its message handler dispatches on the group name, and branches like enabling and disabling trade buttons toggle btn_allclose and btn_reload. The control already sends futures/options orders through ToggleButtons.TradeAPI.NewOrder2 when CloseFutureOptionPosition closes positions. Another order box, probably UserControl4, has no trade API instance of its own, so it needs a way to route a prepared order here. I don't want to give that box its own API object. The message bus is already the channel between these controls, so I'll subscribe to a new group, "Order.UserControl4.CloseFutureOptionPosition". I'll register it with the plain two-argument RegisterMessage rather than the overload with false, though I still need to check what that flag controls.

The new handler branch casts MsgData to TCTradeWrapperAPILib.NOPFutOpt and calls NewOrder2 with the same first argument, 9, that I mean to match from the close path. That 9 should be confirmed against CloseFutureOptionPosition. It logs the symbol, broker, account, quantity and return code in the same "[New Order]" style. On a negative result it shows DialogWindow type 6, owned by Prop.MainWindow, with GetNewOrderErrorMsg and the symbol name. If the sender passes the wrong payload type, the cast throws, and the handler's existing catch should handle that; I'll still check what that catch does. Tests should cover three things: a valid order reaches NewOrder2 once and is logged, a negative return opens the dialog, and the sending side publishes under exactly this group string.